TruNav 8.0 SP1 is missing from the known product versions. In its place the 8.0 release with no service pack is registered a second time. So a product code for 8.0 SP1 is never recognized, and the list of all GUIDs holds duplicates. SP1 installs must be identified correctly.

Right now the version table adds the client/server pair for TruNav 8.0 with an empty service pack twice in a row. The comment on the second pair says the same two GUIDs appear twice and that FindProductInfo returns the first. The slot between the plain 8.0 pair and the SP2 pair was clearly meant for SP1. Because of the copy, no entry exists for 8.0 SP1, so its GUID can't be looked up. The comment on AllGuids even treats the duplicates as expected.

The fix is to turn the repeated pair into ProductInfoClient and ProductInfoServer for 8.0 with "SP1". That keeps the SP1 pair in order between the plain 8.0 pair and the SP2 pair. AllGuids does not deduplicate, and I'll leave it that way. I'll only reword its comment so it no longer says some versions are listed twice.

A test should take the GUID of the 8.0 SP1 server entry and check that FindProductInfo returns an entry whose FullProductVersion is "8.0 SP1". That would fail today, because the lookup probably finds nothing.